The card table screen misbehaves in several ways. After leaving it and coming back, one press of the sort button can open the sort popup more than once, and the hidden-screen callback can keep rebuilding the table. Pressing the left page button quickly during a page load can move below page one. A page turn can sometimes hang and never finish. In deck-edit mode the page count is wrong, so the last cards cannot be reached. The table should page reliably, show the right number of pages in both modes, and respond once per press.

The subscriptions live in OnEnable but end only with TakeUntilDestroy. Every time the screen is disabled and enabled again, another IsShow watcher and another SortButton click handler are added, and the old ones stay alive. That explains the repeated sort popups. It also explains why prevEvent can be set back to ReCreateTable by a stale watcher. The subscriptions belong to the enabled period, so I end them with TakeUntilDisable. I keep AddTo(gameObject) as the backstop for destruction. Moving the subscriptions into Awake or Start would also work. But OnEnable is where they already live, and the IsShow watcher should only react while the screen is active, so I keep them there.

In InitCreateCardTable, placementController is fetched from GetComponent only after Reset() has run. Reset is meant to release the icons left over from the previous table, and it probably goes through placementController to do that. On the first build that field can still be null. I will fetch the controller before Reset so the cleanup always has it. I still need to look at Reset's body to confirm what it touches.

Paging has two problems. First, PageLeft guards on currentPageNum, but currentPageNum only updates after the icons are built. While a load is in flight, changePageNum is the real target page. A second quick press passes the guard and pushes changePageNum to zero. Guarding on changePageNum fixes that. Second, both PageLeft and PageRight call CreateCardIcons and only then set IsCreatedTable to false. The old comment assumes the coroutine cannot finish inside that call. If it runs to the end at once, for example when there is nothing to wait on, it sets the flag to true, and the very next line sets it back to false. The UpdateAsObservable waiter then never fires. Clearing the flag before the call removes that ordering risk whether the coroutine finishes at once or later.

The page count divides cardNum by MaxShowCardNum. In edit mode, though, the first slot of every page is reserved for the changed card, so only MaxShowCardNum minus one list cards fit. With too few pages counted, the last cards fall off the end. I will pick the per-page count from isFromEdit before dividing. I must check that isFromEdit is already set when this count runs; it is assigned before CreateTable, so probably it is. I also need to check that Reset does not clear it first. The divisor assumes MaxShowCardNum is greater than one in edit mode. The existing clamp to 1 when the count is zero stays as it is.

Tests should cover these cases. Disabling and enabling the screen several times must leave exactly one sort popup per click. Rapid left presses must never take changePageNum below 1. A page load whose coroutine finishes at once must still complete the subscription. And a count that just exceeds a page in edit mode must give one more page than it does in normal mode.